Foundation bar choices don't survive a save and reopen. Pick a main bar set for the footing beams and a base-slab bar spacing, save the house file, load it again, and the choices are gone. Saved projects should reopen with the same bar selection.

The tab-7 key list in GeneTab7Key names FGBAR, BASEBAR and SHEARBAR but not BARINDEX. So the bar indices (g_fgbarindex, g_basebarindex) are probably never written under that tag. The reader already has a BARINDEX case, but it hands dlist straight to KisoBarSet. Since the indices look like they travel as one comma-joined value, the reader should split dlist(0) on commas first. I'll add BARINDEX to the key list right after SHEARBAR and fix the read side to split. I'm not adding a new tag, because one already exists and is half wired.

I still need to confirm how the writer serializes the indices, so the split on dlist(0) matches it. Files saved before this fix have no BARINDEX line. The case should simply not fire for them, which leaves the default indices.

The round-trip test in FileTests sets g_fgbarindex to 3 and g_basebarindex to 2 before ProjectSave. After reloading it asserts both values come back. I'm using non-default values so the test can't pass by accident.